The five display branches that decode ADC readings all go through a two-byte scratch buffer called `test`. The name makes it look like leftover debug or test code, when it really holds the raw big-endian sample bytes that every voltage and temperature value depends on. Someone reading or maintaining the decoding can easily misjudge what it is for, or think it is safe to remove. Please give the buffer a name that says what it holds. Decoding must not change: the same bytes must give the same voltages and temperatures.

Right now the method declares a `count`, a two-byte array `test`, a `ushort val` and several doubles, and then switches on each combo box such as `cboBit1`. In the "ADC" branches, and in the "°C"/"°F" branch, it copies `AD[4 + count * 2]` and `AD[5 + count * 2]` into `test`. It reverses the array with `Array.Reverse` when `BitConverter.IsLittleEndian` is true and reads it with `BitConverter.ToUInt16(test, 0)`. Then it scales by 0.00322265625 to get volts. The existing comments already give worked examples: bytes 02 00 give 512, 512 gives 1.65 VDC, and 0.75 V gives 25 °C or 77 °F.

The trouble is only the name. `test` says nothing about the data, and it sounds like scaffolding. The buffer is actually the one place where the big-endian sample pair is put together before conversion. That is exactly where a reader has to think about byte order, so the name should help them. I'm choosing `sample` because the nearby comment already says "Samples are big-endian", and the buffer holds one sample at a time.

The code also hints at a larger refactor. The same five lines of copy, reverse and convert appear five times, so pulling them into a helper that takes an offset and returns the ushort would be the obvious step. I'm not doing that here. The request is about clarity of naming, not structure, and a helper would change how `count` and the buffer work together across branches. That deserves its own review. Renaming in place keeps the behaviour identical and easy to check.

There are a few details to get right. Every use has to change together: the two assignments, the `Array.Reverse` argument and the `ToUInt16` argument in each of the five branches. A missed one would either fail to compile or, worse, bind to another identifier with the old name if one exists in scope. So I still need to check that nothing else in this method or class is called `test` or `sample`, to avoid a clash or shadowing. The buffer is reused across branches and reversed in place. That is fine only because both bytes are overwritten before each reverse. The rename keeps this true, so no stale or double-reversed data can leak between channels. I'm leaving the comment about Intel reversing order alone, since it still reads correctly next to the new name.

Nothing outside this method should need to change. The array is a local, so no other file or member can refer to it. The labels `lblData1` through `lblData4`, the text formats and the conversion constants all stay exactly as they are.

For verification, the main point is that the output does not change. A test should feed a known `AD` buffer and confirm the decoded values. Bytes 02 00 at the first sample offset should still give 512 and display "1.65 VDC". A value near 1023 should still show about 3.30. A temperature sample of 0.75 V should still come out as 25 °C, or 77 °F when "°F" is selected. It should also check that `count` still moves the offset forward correctly when several channels are set to ADC, so each label reads its own byte pair. Beyond that, a clean compile shows that no old references remain.